The remoting code that builds and posts AMF requests is hard to read and maintain. It looks up strings through a method called `gmo` and reaches the request timeout through the single-letter namespace `aq`. Its error logging goes through a helper named `ProcessItem`, which does not say that it logs. The call sites should use plain, descriptive names for the string lookup, the HTTP timeout options and the logging helper. Behaviour must stay exactly as it is: same URLs, targets, headers, parameters and timeouts, and the same null-on-failure result.

This file holds four request methods, starting with SendAmfRequest. Each builds a URL from a base string-table entry and applies up to four conditional ReplaceText rewrites, keyed on DefaultCode and RewriteCodesA, B and C. Each then fills an AMFBody with a target and a response name, adds the SessionId and SessionKey headers, and posts with PostAmfRequest. Any exception is caught, and the joined message and stack trace are handed to ProcessItem before the method returns null. The logic is fine. The problem is the vocabulary. `Resources.StringTable.gmo(id)` hides that it simply fetches a string by id. `aq.HttpOptions.DefaultTimeout` drags in a namespace whose name is unclear. `ProcessItem` suggests general processing, when all it does here is log an error text.

I want the names to carry the meaning, and that means a rename, not a wrapper. I could add a readable alias next to `gmo` and leave the old one in place, but then both spellings live in the codebase and readers still meet the cryptic one. The same lookup pattern sits in several sibling files in this namespace, and the related files are moving off `aq`, `w`, `p`, `ac`, `ap` and `ah`. So I rename at the source and update every call site to `GetString`. HttpOptions loses its `aq` prefix, and the error path calls `LogItem`.

Every string id has to stay exactly as it is. That covers the base URL ids, each search and replacement pair, the body target and response prefix, the two header names, and in the last method the pair picked by `flag`, where true takes 161526 and false takes 161520. It is easy to slip a number while editing dozens of near-identical lines, so I only touch the method name and leave the arguments alone. The same goes for the PostAmfRequest arguments. The flags stay false and true, the options argument stays null, and the headers table is the one chosen earlier. The timeout is still the DefaultTimeout value; only the qualifier changes.

With the `aq.` prefix gone, the unqualified `HttpOptions` has to resolve from this file. One other file drops its `HttpOptions = aq.HttpOptions` alias, and another drops its `using aq;`. So the type probably now lives somewhere reachable from App.Remoting, perhaps alongside the Core types that Batch, ActionTimer and the others now point to. I still need to check where it ends up and that nothing else named HttpOptions causes an ambiguity. Likewise, `LogItem` has to exist, with the same behaviour as the old `ProcessItem`, on whatever class these methods inherit from or call into. `StringTable.GetString` has to replace `gmo` in Resources. Any remaining caller of the old names anywhere in the project will break the build, which is useful here: the compiler finds the stragglers for me.

The edge cases are the failure paths, and they must not move. A missing SessionId entry still makes ToString throw. A failed RequestContext cast still throws. Both still land in the catch, get logged, and yield null. The fourth method returns null from inside its catch rather than after it, and that stays as it is. The ordering of the four rewrites, each applied to the previous result, also stays untouched.

A test should pin the observable output rather than the names. For a session in none of the lists, in one list, and in several lists, the URL passed to PostAmfRequest should match what the old lookup produced. The serialized message bytes should be identical: the same targets, the response name built from the prefix and index 0, the same headers with mustUnderstand set, and the same parameter lists. For the `flag` method, both true and false should send the expected entry. Finally, forcing an exception, for example with a session lacking SessionId, should return null and route the combined message and stack trace to the logging helper.